The plain bombs built by Bomb and the duo bombs built by DuoBomb share the same body, but each method spells it out in full. That body is the Breakable_obstacles layer, a kinematic trigger circle, one hit of health on the Model child, a weapon, and a howitzer projectile that throws the model. Only the health component and the extra parts differ. The copies can drift apart whenever someone tunes one, for example the collider radius or the projectile speed. I want both kinds of thrown bomb to come from one definition, so that a fix to the bomb body reaches every bomb.

Bomb and DuoBomb each build a prefab through UnityHost.Prefab with the same steps. Each sets the layer to Breakable_obstacles and adds a CircleCollider2D as a trigger with radius 0.5. Each adds a kinematic Rigidbody2D and a health component whose Model is Child(g, "Model") and whose initial and maximum health are 1. Each adds a Custom_weapon and a Custom_howitzer_projectile with is_zelda_model set, model pointing at the health's model, and Speed 2. Where they differ: Bomb uses Custom_zelda_health and sets its weapon's remote flag and explosion pooler, with the special or normal fields chosen by special. DuoBomb uses CustomHitableBomb_health, adds its model script T, and calls an optional parts callback.

I'll pull the shared body into a generic helper, ThrownBomb<THealth>. It takes the health type as a type parameter constrained to Health, plus an Action<GameObject> for the per-bomb parts. I use a type parameter rather than a flag or an enum because the two health classes are distinct components and AddComponent<THealth> keeps it uniform. The Health constraint lets me set Model, InitialHealth and MaximumHealth without casting. Those members are probably declared on Health, but that needs a look. The helper adds the bare Custom_weapon, then runs parts, then adds the projectile. That order matches DuoBomb's current order. Bomb's callback fetches the weapon with GetComponent<Custom_weapon>() and configures it there, so the weapon must exist before parts runs, and it does. The helper calls parts directly, not through a null check, so DuoBomb keeps its own null check on its optional parts.

Other points to watch. Bomb still creates the blast through AddonShot before the prefab and captures it in the closure. The Blast_pool under g is still made inside the callback. Nothing on the GameObject changes, not even the order in which components are added. In Bomb, the weapon's flags are now set after the weapon is added rather than as it is added, which should be equivalent since nothing runs between. I'll move the comment about player hits reaching the body onto the helper's summary.

A test should build one plain bomb, one special bomb and one duo bomb. For each it should check the layer, the collider radius and trigger flag, the kinematic body, the concrete health type with health 1 and Model set, and that exactly one Custom_weapon exists. It should check the remote flag and pooler on the matching side for plain bombs. It should check that T is present on duo bombs, and that the projectile's model and speed are unchanged.